The bunker firing code stores each muzzle-flash object it spawns in a local variable (shootFlame, shootFlame1, shootFlame2) and never uses it afterwards. The compiler reports these as assigned-but-unused locals. Other scripts do the same with flames, explosions and destruction effects. The warnings bury useful diagnostics, and the pointless casts make the firing logic harder to read. The flame effects should still spawn at the same cannon spawn points and with the same timing. There should be no unused locals left behind, and shooting behaviour should stay exactly as it is.

In BunkerScripts, when a bunker has more than one cannon, its three muzzles fire on separate timers. shotTime fires at 0.4 s, shotTime1 at 0.3 s and shotTime2 at 0.35 s. A single-cannon bunker instead fires from carronSPs[0] whenever shotTime2 reaches 6.0 s. Each branch instantiates bunkerFlame, casts the result to GameObject and stores it in a local that nothing reads. The flame is a fire-and-forget effect, probably cleaning itself up through its own prefab logic, so the reference is dead weight. The shells are different. bunkershell, bunkershell1 and bunkershell2 are read right away to call LookAt toward the tank plus offset, so those locals have to stay.

The simplest fix is to drop the assignment and the cast and call Instantiate as a bare statement. I could silence the warnings with a pragma, or rename the locals to a discard, but that keeps the noise and hides the fact that the value is intentionally thrown away. A bare call says that plainly. Object creation order inside each branch stays the same: flame first, then shell. Spawn positions and rotations are untouched, and so are the timer thresholds, the resets to 0.0f and shootflag=false. Runtime behaviour should therefore be identical.

The same pattern shows up elsewhere, and I'll clean it up in one pass. This covers the AI tank flame and destroy effects, the AitankExp particle, the shell and missile explosions, the player tank's destruction particles in GameMangaer, and the player's flame, shell and gun bullet in MyTankController. I'll also fold the redundant Vector3.zero initialisation into a single declaration in the AI aiming code. There is little behaviour to test. A check that the project compiles without the unused-variable warnings is the main guard. A quick play-through should confirm that the bunker still shows muzzle flashes and fires shells toward the tank at the same intervals, for both single-cannon and multi-cannon bunkers.